Saving and loading the tool's settings leaves registry handles open. The intermediate "Software" key is never closed. The tool's own settings key is closed only when every read or write succeeds, so any exception along the way leaks it. Over a long session, or after repeated saves that fail, these unreleased handles pile up. The settings save and load should release every registry key they open, on success and on failure alike. The current behaviour should stay as it is: errors are still reported to the user on save and ignored on load.

Right now saveSettingsToRegistry and retrieveSettingsFromRegistry both open Registry.CurrentUser, create or open "Software" into sk1, and then open the tool's subkey from it into a local named key. sk1 is never closed. key.Close() sits at the end of the try body, so any exception thrown between opening and closing skips it. In the save path that exception goes to the MessageBox handler. In the load path it goes to the empty inner catch. Either way the handle stays open until finalization.

My fix is to declare key outside the try, initialised to null, and move the close into a finally block that checks for null. That way the handle is released whatever path the code takes. sk1 is needed only to reach the subkey, so I can close it right after that call. I prefer finally over a using block here because the load method already has an outer try/finally that calls setAutoSizeColumnMode. Putting the close into that existing finally keeps the structure familiar and leaves the ordering plain: the key closes, then the column mode is set. The null check covers the case where opening "Software" or the subkey throws before key is assigned.

Values written before a failure still stay in the registry. The comment in the save method says so, and nothing about that changes. The colour palette form's loadCustomColorsFromRegistry has the same pattern with rk2 and rk3 and should get the same treatment. A test should force an exception partway through the reads and writes and confirm the key handle is still closed. It should also confirm that the load path still calls setAutoSizeColumnMode.